The dialog for deleting field-book points does nothing: neither OK nor Cancel responds. Confirming should delete the listed points, with a way to undo the deletion, and redraw the book. With an empty list it should warn the user. Cancel should simply close the dialog.

Both button handlers are empty. Clicking OK leaves the points in place and the window open, and Cancel doesn't close it either. The dialog already holds the chosen points in m_cPointsList. So OK just has to run that list through the engine. If the list is empty, I show LanguageRes.Language.msgNoPointSel and return without closing, so the user can still pick. Before deleting anything I call Program.Database.AddUndoMark(). That makes the whole batch one undo step, which matches how the palette's undo entry counts marks.

I delete each point by name with Program.EngineMng.DeletePoint. Then I redraw once with DrawLibretto(true, true, true) rather than redrawing after every point. Last, I set DialogResult = true and close. Cancel sets DialogResult = false and closes, the same way AnVarAngleDlg does. A test should cover three things. An empty list leaves the dialog open and deletes nothing. A confirmed list removes every named point and adds exactly one undo mark. Cancel deletes nothing.